Several places assign a zero preset index with an explicit byte cast, and elsewhere doubles are cast to double or floats are cast before being added to a double. These casts add noise and trigger redundant-cast warnings. Remove them so the code reads cleanly, with identical behavior.

In this file, each spot that resets the current device's `DevMess.PresetIndex` to zero writes `(byte)0`. That happens after a read finishes or is aborted, and when `TbCurrPreset` applies either `_fac.Presets[0]` or `dm.Aarhive[0]`. The cast adds nothing. `PresetIndex` is probably a byte, and a constant 0 converts implicitly to byte, so a plain `0` compiles to the same value. I'll check the property's type before relying on that. The same cleanup applies in the preset-load code elsewhere, which sets `mess.PresetIndex` the same way.

Two other casts are also redundant. One helper returns `(double)result` when `result` is already a double. `VoltTodB` casts `offsetdB` to double, but the expression `20 * Math.Log10(...)` is already double, so the float widens implicitly to exactly the same value. The clamping in the helper and the rounding to one decimal in `VoltTodB` stay as they are. Nothing changes at runtime, so no new test is needed. A build without the redundant-cast warnings and unchanged `VoltTodB` output are enough.